The factory method CreateDocument(indexName, guidCertificate, guidDocument, controlTag) throws NotImplementedException, so callers cannot get a fiscal document for a stored document. It should return the matching CFDI or CFD document object. A document that is not a fiscal receipt should fail with a clear error.

Today CreateDocument only throws NotImplementedException, so any caller that goes through the factory breaks. The caller passes the index name, the certificate's guid, the document's guid and the control tag, but not the document's type. The factory has to learn the document's kind from storage. DigitalStorage's GetDocumentTypeWOSession takes the index name and the guid as a string and returns a MetadataType, so it works without a session. Then I switch on the type. CFDI builds Documents.CFDI, CFD_Doc builds Documents.CFD, and both get the same four arguments. I still need to check that both classes have constructors taking those arguments.

Any other type should fail with an ExceptionDSL that names the guid and the type, with code "12404". That is clearer than returning null. This adds a using for DSLCommon. Withholdings seem to be handled elsewhere, in DoctoBase, so they belong in the error branch here. A test should confirm that each type returns the right class and that a non-fiscal type raises the 12404 error.